Lua scripts can only be required from loose files today. Scripts packed into Lua asset bundles, which the loader should search once they are registered with `LuaLoader.inst.AddSearchBundle`, cannot be found. For example, `require('net.proto')` should resolve `proto.lua.bytes` in a bundle registered as "lua_net". Wrapped C# properties such as `ControllInput` should also be settable from inside a Lua coroutine.

The loader currently resolves `require` only against files. The existing test shows that a missing module fails with a "no file 'Missing'" message. Nothing makes a bundle added through `AddSearchBundle` part of the search. I will map a dotted module name to a bundle: the directory part becomes a name with a "lua_" prefix ("net.proto" becomes "lua_net"), and the leaf becomes an entry named with ".lua.bytes" ("proto.lua.bytes"). File lookup should probably still come first, and the "no file" error text should stay when neither source has the module. The third argument to `AddSearchBundle` is false in the test. Its meaning is unclear to me, so I need to check how it is used before relying on it. In this environment `AssetBundle.LoadFromFile` apparently has to read a zip archive and expose its entries, so that part probably needs work too.

I am also changing the steering test so the property assignment runs inside `coroutine.wrap`. This should cover setters called from a thread other than the main Lua state. The coroutine library may need to be opened for this, or the wrapper may need to tolerate the coroutine's state. The new test should pin down three things: a script is read from a zip-backed bundle, the dotted-name-to-bundle mapping works, and the returned table's `port` of 5001 comes through as a number.